The menu tests reach the shop by opening its chooser straight from code on the field, never through the counter a player actually uses, and they only check buying, not selling. The shop test belongs with the Iron Base scenarios, driven by real input from the counter: refuse the rifle for too little gold, sell it for enough, then sell it back and hand control back to the field. Each menu test should also start in a clean state, not one left over by an earlier launch in the same test run.

Right now `OnTheField` launches "pritavex" into a fresh temp folder and plays "Decide", "Decide", but anything held in static state from an earlier test in the same run probably survives the launch. The shop test here leans on that state. It adds 100 gold, opens `ShopCategorySelectMenu` with `MenuRoot.Open`, expects "Not enough gold." for the 300-gold rifle, then adds 900 and expects 700 left after buying. That arithmetic only holds if gold starts at zero, so the test depends on nothing leaking in.

I'll call `PritavexSaveTests.AsAFreshProcess()` right after `Launch` in `OnTheField`. That makes every menu test start as if in a new process, which I think is better than zeroing gold or other single fields by hand in each test. I still need to look at what that helper resets, to be sure it covers what these tests touch. Then I'll drop the shop test from this file. Opening the chooser from code skips the counter's Interact and the Shop and Buy choices, so it doesn't test the way a player gets there.

The replacement lives in the Iron Base tests. It walks to the counter with "-Move Horizontal@1" and "Interact", reads the refusal from `Screen`, adds 1000 gold, buys the rifle, and still expects 700 left. So it also needs a zero starting balance. It then goes to Sell, where the rifle comes after the handgun. It checks that the rifle is gone and gold is above 700, and after backing out it checks that user control is unlocked and system time is running.